The segmentation-preview comparison writers still accept per-caller switches for whether default labels or the median feature area appear on saved panels. Every caller passes the same value, so these options are dead configuration that clutters the calls and invites mistakes. Remove them and make the comparison output always use that behaviour. Also give the threshold-comparison flag a name that says what it actually controls.

Right now the background-subtraction preview path and one earlier preview path call the comparison writer with includeMedianFeatureArea set to false. The cell-mask preview helper calls WritePreviewCropComparison with includeDefaultLabels set to false. The shared preview builder also takes a flag named includeThresholdComparison. The builder branches on that flag and writes a dedicated binary-cell-mask panel, and it picks the crop width for the options image. So the old name hides what the flag does. I plan to drop the always-false parameters from the writer signatures, bake that behaviour in, and rename the flag to dedicatedCellMaskPreview. The true and false values stay at the same call sites.

The writer signatures and their bodies live elsewhere. There I need to remove the parameters and any code that added the median feature area or default labels. I also need to check whether any other caller passes true, because that would change its output. It is a pure refactor, so a test should pin down that the comparison images still get written to the same paths. The blank-path-means-failure check should still hold, and the options should still carry ComparisonPath and OptionsPath as before.